Several small faults in the main window make the tool unreliable in everyday use. A changed port or baud rate is sometimes lost after saving. The tabs can stay disabled after certain actions that end without doing anything. A toggle whose write fails stops following the device. When the connection drops, disconnecting can fail. Send errors can crash the app after their message is shown. The PDF save dialog does not filter for PDF files. Saving a serial number that encodes to more than five words hangs the app. Each of these should behave sensibly instead.

I start with the settings path. After saving the port and baud, the code calls `Settings.Default.Save()`, then `Upgrade()`, then `Reload()`. `Upgrade()` copies values from the previous application version's settings. Calling it after the values are set and saved can overwrite the user's fresh choices with older ones. The settings dialog has the same order, and I am fixing it there by calling `Upgrade()` first. In this window there is no reason to upgrade at all, so I drop the call and keep `Save()` followed by `Reload()`.

Two handlers disable `TabablzControl` and only turn it back on inside their main branch. The path that skips that branch does nothing, so the tabs stay greyed out until restart. The smallest fix is an `else` that sets `IsEnabled = true`. I am not rewriting the handlers around a try/finally, because the success branches already manage re-enabling in their own way, possibly after popups close. I want to leave that flow alone.

The toggle handlers take the toggle out of `_toggle` so the poll cannot flip it back during the write. They only add it back after a successful `WriteBit`. On a `TimeoutException` or any other exception, the toggle never returns to the poll map and stops tracking the device. Moving the re-add into `finally` fixes that. There is also a second problem: the poll handler iterates `_toggle[...]` with `foreach` on another thread while the UI thread removes and adds entries, which can throw "collection was modified". I lock `_toggle` around the remove and the add. On the poll side, I copy the list to an array under the same lock and iterate the copy. I am not locking around the whole loop, because setting `toggleSw.Value` runs UI code and should not hold the lock. The `ContainsKey` check stays outside the lock. That is probably fine, since keys are set up once, but I should confirm that nothing adds keys later.

When the connection is lost, the handler calls `DisconnectButton_OnClick` directly. It probably runs on a non-UI thread, so touching controls would throw. Wrapping the call in `Dispatcher.Invoke` runs it on the dispatcher thread, and it also works if we are already there. In the two catch blocks that show an error and then `throw;`, the rethrow in an event handler or async void method escapes with no caller to catch it and takes down the process. The user has already been told, so I remove the rethrows.

The save dialog filter reads `"PDF (*.pdf)|.pdf"`, and the pattern part is missing its asterisk, so it matches no normal file names. It becomes `*.pdf`. The serial number padding loop runs `while (!(serializedData.Count == 5))`. If the text already encodes to more than five words, the count never equals 5 again and the loop adds zeros forever. Changing the loop to `Count < 5` stops the hang. Input longer than 20 characters still produces more than five words, so I should check whether the input is limited somewhere else.

For tests, I want to pin down the following. A failed toggle write still leaves the toggle in `_toggle`. Saved settings survive a reload unchanged. Padding returns exactly five words for empty and short input, and it terminates for long input. The dialog filter string contains `*.pdf`. The connection-lost path reaches disconnect without a cross-thread exception. Both handlers re-enable the tab control in their `else` case.